The item-event tests all live in one test class, and that class keeps growing. Tests for the events that lend items (indirect damage, item kits, ritual helmets and similar) should move into a class of their own. They still need the same helpers for counting a body's items and for starting a game with a beetle and an event running.

In ItemEventTests, the helpers Count, TotalItems and StartedWithABeetle are private static. Count reads GetItemCountEffective for one item. TotalItems sums that count over itemAcquisitionOrder. StartedWithABeetle starts a Game, spawns a BeetleBody, starts the named event and hands back the beetle and the first player. A new class can't reach any of them while they are private. I could copy them into the new class or move them to a separate helper class. Widening them to internal keeps one copy, and it changes nothing outside the test assembly. The new class can then bring them in with a using static on RandomEvents.Tests.ItemEventTests and call them unqualified.

Pool and PickupItem stay private for now, because the moved tests don't appear to need them. The moved tests should still check what they checked before: items granted while the event runs, the damage changes, and every lent item taken back once stop_event runs. Tests that move out of the original class probably need to be deleted there so they don't run twice. That still needs a look.